The quiet-install test for the post-install wizard only checks that no "StartWebScan Exception" was logged, and only when WebScanCapture.exe happens to be in bin. It never checks that WebScanCapture actually starts, so it does not catch that under Mono the wizard launches the program from the wrong path. The test should always require that WebScanCapture starts and is still running a little after the wizard closes. It should then stop the program so that it holds no port for later tests. The wizard page test must also stop stalling the CaptureNET tests under Mono.

Right now the quiet-install test checks the log for "Quiet install detected." and "Starting WebScan.". It checks for the absence of "StartWebScan Exception" only if WebScanCapture.exe exists in Bin. That guard dates from when the exe was not built into bin, and it no longer earns its place. Even without the guard, a clean log does not prove much. The wizard only sees whether the start call threw. A child that begins and then dies, because an assembly is not found or the port is taken, leaves no trace in the wizard's log. That is how the path bug slips through: the wizard builds wsExePath as rootDir + "\\WebScanCapture.exe". Mono accepts that and starts the program, but treats the folder above rootDir as the program's own folder. The other half of this work builds the path with Path.Combine, and this test has to be able to catch a regression of that.

So I drop the guard and add a real check that the program is running. After the wizard exits, RunWizard waits two seconds and then looks for a live WebScanCapture. A failing start has ended well within two seconds, so if the process is still there, the start worked. The result goes into a static webScanRan, and the quiet-install test asserts on it with a clear message. That avoids changing the signature of RunWizard, which probably has other callers that only want the log text.

To find the process I scan /proc and read each cmdline, split on NUL. Looking up by process name probably would not work: under Mono the process is the runtime, with the exe path as a later argument. So I match the full path Path.Combine(Bin, "WebScanCapture.exe") at an index of 1 or more, and skip entries where it is missing or is argv[0]. Entries that are not processes, or whose process has just ended, throw IOException when read and are skipped. Names that are not numbers fail the int.TryParse and are skipped too.

Every match gets killed, and I wait up to 10000 ms for each to exit. The wizard leaves WebScanCapture running, just as after an install. If the test left it there, it would keep its port and break the tests that come after. If a process ends between the /proc read and GetProcessById, the ArgumentException is swallowed. It still counts as found, because it was alive after the two seconds. More than one instance is handled the same way.

Separately, PageOneAcceptsOnlyAbsoluteHttpHttpsOrFileUrls creates a PiForm on the xUnit test thread. Under Mono that stalls event delivery for the CaptureNET tests. I will run the whole body through UiThread.Invoke on the suite's UI thread and keep the assertions unchanged. I still need to confirm that UiThread.Invoke passes assertion failures back to the caller, so that a failing Assert still fails the test instead of being lost on the other thread.

The test should pin down three things: no StartWebScan exception in this run's log, a WebScanCapture process alive two seconds after the wizard exits, and no such process left once RunWizard returns. The form test should still show the URL validation errors for "example.test" and "ftp://example.test/", accept "https://example.test", and reject "updates" as the update URL.